When a query uses the star as multiplication, for example "precio * cantidad" or "2*(a+b)", the star-expansion step treats that operator as a select-all wildcard and splices the queued field list into the arithmetic. The resulting SQL is broken. Only stars that really mean "all columns" should be expanded: a bare "SELECT *", "c.*", ", *", or "TOP 5 * FROM". Multiplying stars must stay untouched. This also applies to the extra replacement done for multi-piece queries, so that calculated columns survive the rewrite.

Right now the expansion step finds the star with plain IndexOf and LastIndexOf on c.ToString(). It takes the first star if it lies after the first occurrence of the split separator, otherwise the last star if that one does, otherwise 0, which means no replacement. It then calls ExtHelper.ReplaceAt to put the trimmed replateField list in its place. For multi-piece queries (lstFromTables.Length > 1) it also replaces one more star, again found with Contains and IndexOf. None of these lookups asks what the star means. So in "SELECT precio * cantidad, * FROM ..." the multiplication is the first star after the separator, and it gets replaced instead of the wildcard.

The fix is a way to locate only wildcard stars, in first or last position, that returns -1 when there is none. That matches what IndexOf returns, so the surrounding comparisons against the separator position keep their meaning. I classify a star as multiplying when it has an operand on each side. Before it comes a word character, a closing parenthesis or bracket, or a quote, possibly followed by whitespace. After it comes a word character, an opening parenthesis, @, [, a quote, #, a dot, or a sign. Anything else is a wildcard. "TOP 5 * FROM" needs its own rule: the 5 looks like a left operand, but FROM or INTO after the star makes it a wildcard. The match is case-insensitive so lowercase keywords work.

I could use the SqlParser types the file already imports and work from tokens. But every step here works on raw string positions, and a regex match index plugs straight into ReplaceAt without mapping token spans back to offsets. A regex is also much cheaper to reason about inside this one step.

Every star lookup in the step has to go through the new helper: both choices in the indexOf expression and the second replacement for multi-piece queries. That second replacement currently checks Contains and then IndexOf; it should check for a wildcard index of at least 0 and use that index. The outer guard that still tests Contains(c.ToString()) can stay, since indexOf > 0 already ensures a wildcard was found. The replacement length stays c.ToString().Length. The comments should say that a multiplying star is never replaced.

Tests should pin these cases:
- a query whose only star is multiplication comes back unchanged;
- "SELECT precio * cantidad, * FROM t" expands the second star and keeps the arithmetic;
- "c.*" and "SELECT *" still expand;
- "TOP 5 * FROM" expands;
- "2*(a+b)" is left alone;
- a multi-piece query with a multiplication in one piece expands only the wildcard stars;
- the separator rule still holds, so a wildcard before the first separator is not picked when no later wildcard exists.